DebtorManager, the static class with GetDebtor and the BPAY reference lookup, has no documentation of its role or of which layers may reference it. That invites references that cause cross-referencing problems. Give it a clear summary and tidier structure, with no behaviour change.

DebtorManager is a thin static class. GetDebtor passes straight through to DataAccessManager.GetDebtor. The other method reads the BPAYReference column from the row and returns null when there is no row. Nothing in the class explains why it exists, so someone could add a reference to it from a layer that should not depend on it. That would create the cross-referencing problems the team wants to avoid.

I'll add an XML summary above the class stating that it is the entry point the UI reaches through the business logic, and that only the business logic should reference it. I'll also wrap the public methods in a "Public Methods" region to match the tidy-up happening in other files. The summary's wording needs a careful reread so it names the allowed and disallowed referencing layers consistently. Method bodies stay untouched, so no test needs to change beyond confirming the build still passes.